Reading a resource's IO errors, or cloning a managed tree item, can throw while another thread is adding errors or changing children. The errors view and the clone both enumerate live lists while writers hold locks. Callers need a stable result that never fails because the underlying collection changed mid-enumeration.

Right now Errors returns ioErrors.AsReadOnly(), which is only a wrapper over the live list. The field comment already admits that writes are locked but readers are not, so enumerating Errors while an error is pushed can throw. Clone has the same problem. It calls Children.Select(c => c.Clone()) lazily over what is probably the live children list, so a concurrent add or remove during cloning can invalidate that enumeration.

For Errors I'll take the lock on ioErrors, copy the list with ToList(), and return the copy wrapped read-only. Callers get a point-in-time snapshot instead of a view, and I'll update the field comment to say so. For Clone I'll snapshot children under lock(children) and then clone the items outside the lock. That avoids holding the parent's lock while each child's own Clone takes its own locks, which would risk lock ordering trouble. I still need to confirm that the writers to children actually lock on that same list object. A test should enumerate Errors and clone while other threads add errors or children, and check that nothing throws.